When a click or action loads a new scene, the host prints only the scene header and no screen changes. Anything the new scene's scripts show or hide at start goes unreported, such as a level revealing an X-ray button. Tests then cannot catch wrong start-up UI. The host should report what the scripts changed relative to how the scene was built.

Today PrintChanges compares the current Screen() against the snapshot taken before the action. When Engine.CurrentScene differs from the scene passed in, it prints the "== scene ... ==" header and returns. The old snapshot belongs to a different scene, so a diff against it would be meaningless. The cost is that everything the new scene's scripts toggle on start is invisible. The right baseline for a new scene is its screen right after the scene builder runs, before any script touches it. So I keep a public static Opened dictionary on Host. Each scene registration wraps its builder so Opened is set to Screen() right after build. I route registration through one Register helper rather than editing every builder, so no scene is missed. In PrintChanges I swap before for Opened instead of returning, and the header still prints.

This only means something if the scene file builds objects in their authored state. The level builder wires GameManager's X-ray button active, but GameManager only ever shows it. So the builder has to start it hidden, or the diff would hide a real show. A test should play a level where the X-ray button and tutorial must stay hidden. Level 4 works, since it asserts neither is shown. The test should also check that level 2 still shows the assault tutorial and the reload button.